On the company setup page, entering non-numeric text or a very large number into the minimum password characters box causes an unhandled error. Instead, the user should see the usual "Minimum Password Characters (Min 6 to Max 16 Characters)" prompt. That way the page does not fail on bad input.

Right now the check on txtMinPwChar calls Convert.ToInt16 on the text twice and compares the result against 6 and 16. Blank fields return earlier, so this point is only reached when the box holds text. Convert.ToInt16 throws a FormatException for text like "abc" and an OverflowException for values outside the Int16 range. So the user never gets the MsgBox.MsgPrompt message, and the existing comment even admits this.

I'll switch to Int16.TryParse into a local short and treat a failed parse the same as an out-of-range value. It is one condition, the text is parsed only once, and no try/catch is needed. The accepted values stay the same: 6 to 16 inclusive. Edge cases worth testing are "abc", "99999", "5", "17", "6" and "16". Values with surrounding whitespace or a leading sign probably parse the same way they did before. The comment above the check should be updated to describe the new behaviour.